In the tutorial, each message is typed out by a typewriter effect. The typingFinished flag gets cleared when a new message starts, but nothing ever sets it back. So anything waiting on typing to finish never sees it. Typing should be reported as done as soon as the message has fully appeared.

msgInstruction clears msg.text, adds a fresh TypewriterEffect to the message object and sets typingFinished to false. The comment there says the flag is expected to be set back to true from outside. I can't find any code that does that, so once the first message starts, the flag probably stays false for the rest of the tutorial. My understanding is that the typewriter removes itself once the text is fully typed, which I'd confirm. If so, the presence of that component already tells me whether typing is still going on.

So in Update's running state I'll derive typingFinished each frame from whether msg still has a TypewriterEffect. I won't add a callback from the typewriter into this script. That keeps the typewriter free of any tutorial coupling. It also means that if several messages are added in a row, the flag holds until no effect is left. I need to check that msgInstruction's reset still behaves between frames and that the other states don't depend on the flag. A test should show typingFinished going false when a message starts and true on the first running frame after the typewriter removes itself.